The YouTube parser should accept a short search address made of a sort prefix, a colon and a query, such as "rating:crane". It should search everything after the prefix, including any further colons, and return the same videos as the equivalent search page.

The crane test already parses the results page for "crane" into a MultiVideoInfo and checks its title and videos. The prefixed form goes straight to YouTubeSiteParser.Parse. I still need to check how it splits the address today. My guess is that it splits on every colon, or takes the text after the last one. Then a query that contains a colon would be cut, as in "relevance:origami: frog", or the address would not be read as a search at all.

The fix is to split only at the first colon. The prefix names the sort order and the whole remainder is the query, unchanged, including the colon and the space. I should also look at which prefixes are recognised, so that an ordinary URL with a scheme is not mistaken for a sort prefix.

The test should pin down four things. Parse returns 0 for "rating:crane". It yields the same video list as the search page for "crane". For "relevance:origami: frog" the query keeps its colon, and the result is the ten lessons numbered 2 + 6i.